When a parameter has no ID (ParaName.NONE) and also no ODX short name, its long name and its shortcut come from different translation keys. Name looks up an empty string, while the shortcut falls back to "NONE". The two can then disagree for the same parameter. Name and shortcut should always be resolved from the same key so they stay consistent.

Right now the Name getter translates ShortName whenever ID is ParaName.NONE, even when ShortName is null or empty. The shortcut getter only uses ShortName if ID is NONE and ShortName is non-empty, and otherwise falls back to ID.ToString(). For a NONE parameter with no short name, Name therefore asks Translate.TranslateString for an empty or null key, while the shortcut asks for "NONE". Both getters split the translated text on "##", so the long name and shortcut can come from unrelated entries. The root cause is the same rule written twice, and the copies have drifted apart.

I'll pull the key selection into one private TranslationId property and have both getters use it. I'm keeping the stricter condition with the IsNullOrEmpty check, because it never passes an empty key to the translator. A parameter with a valid ID, or a NONE parameter with a short name, behaves as it does today. Only the NONE case with an empty short name changes for Name: it now translates "NONE". A test should cover three cases and check that Name and the shortcut come from the same translation in each: a regular ID, NONE with a short name, and NONE with an empty or null short name.